Several code-built pages and windows each make their word-labelled buttons their own way. Some have a private helper, and this file's helper also takes a click action. Others write out the full Button initializer every time. The caption comes from a FormatHelper.GetWord lookup, and the margin and padding are repeated in every copy. Any change to button look or behaviour means editing every copy, and the copies can drift apart. I want all of these pages to make such buttons through one shared place, so they stay consistent and look and behave exactly as they do today.

Right now this page has a private static helper, button(word, click). It builds a Button whose Content is FormatHelper.GetWord(word), with Margin 4 and Padding 8,2,8,2, and wires Click to the given action. The Add and Delete buttons in the edit panel use it, and so do the Binding, BindAsThrid and CancelBinding buttons in the bind panel. Other pages hold near-copies. Two have a one-argument button(word) without click wiring. Others inline the same initializer. The duplication exists only because nothing shared exists, so every page grew its own copy.

I'll add one internal static class in the TMOS_DATA.Page namespace with a single WordButton(word, click = null) method. It builds the same Button and hooks Click only when an action is given. The optional parameter lets this file keep its one-line calls. The other pages can go on attaching handlers themselves, including the async ones and the confirm-delete ones. I considered a base page class, but these pages derive from different things and live in different namespaces (TMOS, VELVIVIK.Page, TMOS_DATA.Page.CycVerView). A static class pulled in with using static fits all of them without touching their inheritance. It also keeps call sites as short as the old private helper's. Internal visibility is probably enough if these pages all build into the same assembly, but that needs a check.

Here I delete the private button method, add the using static, and rename the five call sites. Each caller page drops its own helper or inline initializer the same way. The null-check matters. The pages that attach Click later must not get a second, empty handler. A test should check that WordButton returns a Button with the looked-up caption, Margin 4 and Padding 8,2,8,2. It should check that raising Click calls the action exactly once, and that with no action given nothing is wired and nothing throws.